Some flows in the universal connector crash with a null reference when a host profile or custom profile has no OS custom setting attached. This happens when a server group or host is processed whose profile carries an OS custom definition but no OS custom setting. The domain password carry-over check, the removal of named-profile assignments, and the registration of the host profile assignment all assume the setting is present. These flows should skip that work when the setting is missing and keep going instead of aborting the whole operation.

There are two nearly identical blocks, one keyed by `group.Identifier` and one by `host.Identifier`. Both read `customProfile.OsCustomSetting.OperatingSystemType` when deciding whether to carry over `DomainPassword`. Both read `customProfile.OsCustomSetting.NamedFlag` before calling `osCustomDao.Disconnect`. The password check already guards `customProfile.OsCustomDefinition` against null but not `OsCustomSetting`. The named-flag check guards nothing. Further down, `settingDao.Connect(targetSourceId, hostProfile.OsCustomSetting)` runs whenever `hostProfile` is non-null, so it may pass a null setting into the DAO. Whatever that DAO does with a null setting probably fails or writes a bad assignment row. The root cause is the same in every place: a profile can exist without an `OsCustomSetting`.

I'll add null checks on `OsCustomSetting` inside each existing condition, using short-circuit `&&` so the dereference never happens. With no setting there is no OS type to decide password carry-over, no named flag, and nothing to connect, so skipping is the natural result. The other option is to default the setting at profile load time, but that would invent an OS type and named flag that don't exist. Throwing a clearer error would still abort the flow. Neither seems right.

Edge cases: a profile with a definition but no setting now keeps the source profile's domain password unchanged, because the carry-over is skipped. If the setting is absent, no Disconnect and no Connect are issued. I should check whether other callers of `OsCustomSetting` in this file or in the DAOs make the same assumption; that still needs a look. Tests should cover both the group path and the host path with `OsCustomSetting` null. They should assert no exception is thrown, that `DomainPassword` stays unchanged, and that neither `Disconnect` nor `Connect` is called. A further test should confirm that when a setting is present, the existing behaviour is unchanged.